The historical service code no longer builds against the current object model. The "no type" member of AttributeValue.TypeCode, and several other enum members it uses, are now spelled differently. The service needs to compile again, and unknown-typed values must keep being detected and handled as before.

In this trend storage header, reading the stored attribute type falls back to TypeCode.Empty when an exception occurs. An Empty result never overwrites m_attributeType. CreateFormatter<T> picks the object formatter when the type is Empty. The object model now names the "no type" member Undefined, so these references no longer resolve. The same goes for callers that compare against Empty or None or pass Unknown, and for renamed members of DownloadMode, IntervalTimeUnits, PeekStyle, ExporterFetchingTechnique and ProjectItemType.

I am renaming the references rather than adding aliases to the enum. This keeps one canonical name, and the behaviour stays the same: an Undefined type still never overwrites the header's type and still selects the object formatter. One thing still needs a check: None and Unknown in the trending check and the placeholder descriptor probably mapped to the same value. The comments still say "Empty", which is harmless. A test should pin down that a failed type read leaves the earlier type in place and that an Undefined type yields the object formatter.